When a player starts a new game without ever touching the render-distance or swipe-sensitivity settings, the game does not behave the same the second time. After finishing the story and starting again, the same swipe turns the view by a different amount, the camera's far clip changes, and the settings markers jump to a different box. Settings nobody chose should stay put: a fresh scene's draw distance, turn speed and highlighted boxes should already match what a new game records for an unchosen setting, so every run looks and feels the same.

Right now the scene builder sets the camera's farClipPlane to 300 and leaves the player's rotateHor and rotateVer at PlayerControl's own values. The comment in the settings menu calls those the middle swipe box, and the existing world test expects a 120 px swipe to turn 60 degrees at rotateVer 0.5. Both the render marker and the swipe marker start on box 1. But a new game saves an unchosen row as box 0. So the first run uses the box 1 values, the second run loads box 0, and the turn speed and far clip shift for no reason the player can see.

I could make the save record box 1 for an untouched row instead. I would rather make the starting state agree with box 0, because that is the row the save already writes. So I set farClipPlane to 150 and the player's rotate speeds to 0.5 and 0.35, which is sensitivities[0]. I also move both markers onto box 0's pixelInset and update the comments. I still need to check that distances[0] really is 150; if it isn't, the far clip will still jump. It also needs a look whether rotateHor and rotateVer map onto the x and y of swypeSens the same way the menu applies them.

The world test that expects 60 degrees now has to expect 42 degrees, since 120 px at 0.35 is 42. A new menu test should start a new game and measure the turn from a fixed swipe. Then it plays through the story into a second new game and checks that the swipe turns the same amount. It should also check that plrCamera.farClipPlane equals renderBoxes[0].rendDist, and that both markers sit on box 0's pixelInset.